When a BaZi item is placed at the centre cell (2,2) of the 3 by 3 grid, it does not appear in the middle of the box. It falls back to the box's corner and an error is logged. The centre cell should position the item correctly, like the other cells.

In VC_PVEBaZi, the position logic maps a grid coordinate vec2 to realX/realY using the box minimum and the cell sizes itemX/itemY. The branches I can see are for the edge cells. For the (3,3)-style case, for instance, it offsets by 3 * itemX and then subtracts the renderer's bounds extents. Anything unmatched drops into the else branch. That branch sets realX/realY to min and, per its own comment, logs an error. The comment names cell (2,2) explicitly as falling there, so the centre of the grid currently lands in the corner.

I add a dedicated branch for vec2 == (2,2). It places the item at the centre of its cell, (2 - 0.5) times the item size from min on each axis. Edge cells use the renderer extents to keep the item inside the box. The centre cell has no border to clamp against, so the half-cell offset is enough. I also update the comment so the fallback only claims out-of-grid cells. A test should check that (2,2) lands at min plus 1.5 cells on each axis with no error, and that coordinates outside the grid still fall back to min.